When a revision is deleted, the warning says it will be permanently removed once the project is saved, but it offers only an OK button. The user cannot back out, so a misclick commits the deletion. The dialog should let the user cancel and keep the revision.

The delete handler takes the Revision from the list item's Tag and shows a warning with MessageBoxButtons.OK. It then returns early unless the result is DialogResult.OK. With only one button the guard never fires, so the deletion proceeds no matter what. Closing the box with the close button or Escape probably still counts as OK here. The fix is to offer OKCancel. The existing check already returns on anything other than OK, so Cancel, Escape and the close button all abort before RevisionList.BeginUpdate and before the selection and editor are reset. I prefer this to rewording the text or switching to YesNo, because the guard is written for OK and needs no other change.

A test should confirm two things. Choosing Cancel leaves the revision in Project.Revisions, keeps the list and selection as they were, and leaves the editor untouched. Choosing OK still removes the revision the way it does now.